In the service agent's send-data path, the local holding `requestInfo.ConnectionStateIsOnline` is named `state`, which hides what it means. Readers have to trace it back to learn that it gates creating the wait handle and blocking on it. Please rename it so the online/offline branching reads clearly, with no change in behaviour.

Right now the method copies `requestInfo.ConnectionStateIsOnline` into a bool called `state`. It checks that bool twice. The first check is before the payload is enqueued on `offlineBlockBuilderInstance.PayloadConsumer`: if true, it creates a `ManualResetEvent` and registers it in `resetEvents` under the request number, so the callback can always find it. The second check is after the enqueue: if true, it traces and calls `waitHandle.WaitOne()`. The logic is right, but `state` reads like an enum or a general status, and the pairing between the two checks is easy to miss. A boolean name like `isOnline` makes both branches read as plain conditions.

I'm keeping this a pure local rename. I could inline `requestInfo.ConnectionStateIsOnline` at both checks, but reading the property once guarantees both checks see the same value. That matters, because if the second check saw true while the first saw false, `WaitOne` would be called on a null handle. The variable is method-local, so nothing else needs to change, and no new test is needed.